Several game rules drift from what players expect, and the wave tests do not catch it. After a reload, the player's weapon bullet comes back at base damage even though weapon levels were bought. A split child hit twice in the frame it dies pays its reward twice. The gem counter for every fifth win is not saved. Leaving an ice area before it has slowed an enemy speeds the enemy up. A ranged enemy hit by the weapon stops approaching at the wrong distance. Each of these should behave correctly and be covered by a wave test.

Each of these comes from a small state mix-up. In EnemyMovement, takeDamage treats any call with health at zero or less as a kill. Destroy is deferred, so a second hit in the same frame runs the kill path again and pays again. The fix is to kill only on the hit that crosses zero, which means currentHealth is at or below zero while currentHealth plus damage was above zero. In the bullet trigger handler, the hit bullet is written into the bulletController field. A ranged enemy also uses that field for its own Bullet when it works out its stop distance, so one weapon hit overwrites its range. Keeping the hit bullet in a local variable is simpler than saving and restoring the field. On ice exit, speed is multiplied by 2.5 whether or not the enemy was ever slowed. Guarding the multiply with speed == slowSpeed makes an unslowed enemy keep its speed. GameManager re-enables weaponBullet on load but never restores its damage. It also increments diamondRound without saving it.

The test file needs to pin each fix down precisely. In the load test, I assert that weaponBullet's Bullet damage is 2 for the saved level, which checks that each bought level adds 1 back. In the split test, once the children exist at x115, I hit one child with 3 damage twice in the same frame and then advance a frame. The enemy count should go back to count, and money should read x125, meaning one payout. In the gem test, after the win that shows x5 gems, the saved "diamondRound" should be 4.

For ice, I use a real collider tagged AOESpell3 with radius 1 at (-8, 0). The enemy stays inside for 0.04 seconds and the area is then moved far away. The timing is the edge case: the enemy must leave before a second frame inside has slowed it, and its speed must still be exactly 1. The existing sequence (ice spell, poison, click, then 0.4 speed and the colour checks) should still pass afterwards. That shows the guard does not break a real slow and its recovery.

The new ranged test starts at wave 1 with weapon level 1 and gives the player plenty of health. The ranged enemy gets 100 start health. After 8 seconds its health must lie between 1 and 99, which proves the weapon hit it without killing it. Its distance from the origin must be about 4, to one decimal place, which shows it still stops at its own range. The other suites cover the money and showAd saves, which do not belong in this file.